The portal synchronisation code no longer builds against the current shared enums. Companies, employees, payslips and leaver updates are uploaded to the portal, and the code that does it still uses the old names for four things: row statuses, HTTP actions, BLL message types and per-record result statuses. Those names are gone. I want every upload path to compile again with the same behaviour as before. New rows must still be created on the portal, rows already there must still be updated, and the same informational and warning messages must still reach the user.

Each upload routine follows one pattern. It calls a Get…PendingUpload, GetComplexPayUpload… or GetDbEntitiesNotSubmitted lookup with a PortalRowStatus filter, then passes the result to clsWebApi.SubmitObjectToPortal with an Action. The create paths filter on PortalRowStatus.New and send Action.Create. The update paths filter on PortalRowStatus.UpdatedToLive and send Action.Update. The user-facing results use clsEnum.enmMessageType.Info for "uploaded successfully", "No payslips to submit for this period." and the leaver confirmation. The leaver result loop checks objResult.enmStatus against RecordStatus.Error and adds a "P45 Upload Error" warning when it matches.

The shared enums have been renamed, so none of those members resolve any more. Action now uses HTTP verb names, POST and PUT, next to the existing GET. Creating rows on the portal is now PortalRowStatus.SendAndCreate. The message type is Information, and the failed record status is Failed. Sibling files in the same namespace are being moved to the same names. Their conditional mapping is "SendAndCreate ? POST : PUT", and it confirms the pairing: create is POST, update is PUT.

The one mapping that needs judgement is UpdatedToLive. The other files map the edited status to SendAndUpdate. In these company and employee update paths I want Sent, because these paths pick up rows that already exist on the live portal and need pushing again. That is probably closer to the meaning of "updated to live" than a pending edit is. Before I commit to it, I need to check what the GetComplex… lookups do with the value. If they compare it to a stored integer, the numeric values of the old and new members matter as much as the names. A renamed member that also moved position would quietly change which rows are selected. I could also fold these paths into the SendAndCreate/SendAndUpdate ternary the EOY and location code uses. That would change the structure of methods that are each hard-wired to one direction, so I am keeping the edit to a straight rename.

Action is used unqualified here. A neighbouring file adds an alias to GalneRen.WebResponse.Enums.Action so the name does not clash with System.Action. I need to make sure this file resolves Action the same way. Otherwise POST and PUT will not bind, or will bind to the wrong type. The Information rename applies both where messages are built and where the "no payslips" branch counts messages of type Error. That Error is the message type, not the record status, and it keeps its name.

Edge cases: the leaver path only raises warnings for records whose status equals Failed. If the renamed record enum now splits failures into more than one member, some errors would pass silently. That is worth a glance at the enum. The "No companies to submit" message keeps its text and only switches to Information.

A test should pin down, for each routine, which row status reaches the lookup and which Action reaches SubmitObjectToPortal. Create paths should send SendAndCreate with POST, and the company and employee update paths should send Sent with PUT. It should also check that successful payslip and leaver submissions add an Information message, and that a Failed leaver result produces the P45 warning.